When a task has a contract_id, the linked contract is not looked up or cached correctly. The code treats it as a contact and calls the contact endpoint. The contract a task points to should be fetched from the contract data and stored locally so it is available on the device.

When task.contract_id is greater than zero, the code tries PrilatixRepository.GetItem<Contact> with that id. On a miss it calls ApiPortal.Get<Contact> on "api/contact/mdevice/" plus the id, and saves a non-null result as a Contact. That looks like a Contact/Contract mix-up. The id is a contract id, but it is used to query contacts both locally and remotely. So it either returns an unrelated contact that shares the number, or nothing at all, and the real contract never gets cached.

I'll change the type argument to Contract in all three calls and point the fetch at "api/contract/mdevice/". The null checks and the save-on-fetch flow stay as they are. I still need to confirm that a Contract model exists with an id matching contract_id, and that the server exposes that route. A test should show that a task with a contract_id absent from the local store triggers a contract fetch, not a contact fetch. It should also show that the result is saved as a Contract and found on the next lookup.